The cleanup routine that removes the BELSAVELMapi mail client entries from HKLM opens each key only to test whether it exists, then drops the handle. Those registry handles stay open until garbage collection. The existence checks should release their handles promptly, and the deletions should behave exactly as before.

Right now RemoveBelsavelMAPIEntrysFromHKLM calls Registry.LocalMachine.OpenSubKey with write access on SOFTWARE\Clients\Mail\BELSAVELMapi and on SOFTWARE\Classes\BELSAVELMapi.mailto, and compares the result to null. The returned RegistryKey is never stored, so nobody closes it. It only goes away when the finalizer runs. Meanwhile DeleteSubKeyTree works on the same path while that handle is probably still open. The doc comment says the check exists because DeleteSubKeyTree throws on a missing key, so the existence test has to stay.

I'll store the result in a local RegistryKey, close it once it is non-null, and only then call DeleteSubKeyTree. A using block would also work, but then the delete would run inside the block while the handle is still open. Closing first avoids that. Leaving the key alone when it is null is fine, because there is nothing to close. I'll reuse one variable for both paths to keep the method flat. A test could create both keys, run the method, and assert that both are gone. It should also assert that calling the method again with the keys already missing does not throw.